Two of the AnybusSetup reader methods in LmCore.Packaging build the object into a local variable and then return that variable on the next statement. This is needless noise that style analyzers flag. The methods should return the constructed object directly, with no change in behaviour.

Both readers pull their fields from a BinaryReader. One reads values such as size and the 240-byte name and sets in_size and out_size to zero. The other reads in_size and out_size and sets size to zero and name to an empty array. Each then assigns the new AnybusSetup, built with an object initializer, to a local called anybusSetup and returns it straight away. The local is never used for anything else, so it adds nothing. I'll return the initializer expression directly. Every field assignment stays exactly as it is.

This is a pure refactor. The order of the reads, the initializer values and the return type do not change, so there are no new edge cases. Existing tests for parsing both record variants should still pass unchanged. If such tests are missing, one for each variant should check that every field matches the bytes it was read from and that the zeroed or empty defaults are set.